The untreated-positions view model no longer lines up with the shared instrument and method-checking types. The will-not-run reasons and the RFID scan levels now go by new, more descriptive member names, so this view model refers to values that no longer exist under the names it uses. It needs to use the current names. Every reason must still produce the same warning text, the same dialog title and the same visibility as before, and untreated positions must still be listed the same way at each scan level. The goal is to adapt to the renamed values without changing what users see.

The view model keeps a `_methodWillNotRunReason` field. It starts as `WillNotRunReason.Error`, and `HandlePositionRestrictionsChanged` and `HandleMethodStateChanged` set it back to that value before calling `CheckIfMethodWillNotRun` and `UpdateUI`. Three switch expressions then read it. `MethodWillNotRunVisible` returns false for `None` and `SkippedTagsMethodError` and true for anything else, and it is always true when no method is selected. The warning-text switch maps each failure reason to a constant or to `_methodWillRunChecker.LastParseCodeDescription`. The title switch maps `Error` and the default case to `SOME_POSITIONS_UNTREATED_TITLE` and every failure reason to `METHOD_WILL_NOT_RUN_TITLE`. The field is declared as `MethodWillNotRunReason` but is assigned `WillNotRunReason` values. That relationship is unclear to me, so I will leave the declaration alone.

The problem is that the enums these switches use have probably been renamed where they are defined. The old names were vague. `Error` was really a "not yet determined" placeholder, and `SkippedTagsMethodError` actually meant the method still runs. The new names say what each case means, so I only need a one-to-one rename with no change in meaning. `Error` becomes `NotDetermined` and `None` becomes `MethodWillRun`. `SkippedTagsMethodError` becomes `MethodWillRunButSomePositionsUntreated` and `PositionRestrictionsMethodError` becomes `IllegalPositionRestrictionSyntax`. `PositionRestrictionsOutOfRange` becomes `PositionRestrictionsIncludeAnOutOfRangePosition`. The three elimination cases become the `AllPositionsEliminated...` variants. `SkippedTagsMethodWithAllVibrateSteps` becomes `AllScanStepsEliminatedBySkippingTags` and `SkippedTagsOtherMethodError` becomes `OtherParsingProblem`. For the scan-level switch, `WellIP`, `PlateIP` and `TubeID` become `Position`, `Column` and `Single`, and `None` stays as it is.

I could use the rename as a chance to simplify the switches. The title switch, for example, lists `NotDetermined` even though the default case gives the same title. I will not do that here. Keeping every arm keeps this a pure rename that is easy to review. Collapsing arms could also quietly change behaviour if a new reason is added to the enum later. For the same reason I will not reorder the arms or change which constant each reason maps to.

Some cases need care. The initial and reset value, now `NotDetermined`, still falls into the `_ => true` arm of `MethodWillNotRunVisible`. That means the warning stays visible until the checker returns a reason, which matches the current behaviour with `Error`. Its title stays `SOME_POSITIONS_UNTREATED_TITLE`. In the scan-level switch, `Position` and `Single` both print the position itself and `Column` prints `p.GetColumnNumber()`, as `WellIP`, `TubeID` and `PlateIP` do today. I need to map each old name to the correct new one, because swapping `Column` with either of the others would silently change the listing.

The AFA view model needs the same kind of update. The stop filter compares against `AcousticExceptionType.User_Stopped_AFA` instead of `ApplyAfaStopped`, and the apply path calls `_instrument.DoTreatment` instead of `DoAFA` with the same arguments. Beyond those, I still need to search the UI project for any other use of the old names, including XAML bindings or converters that might refer to them as strings, because the compiler will not catch those.

A test should fix the mapping from each reason to its visibility, warning text and title. In particular, `MethodWillRun` and `MethodWillRunButSomePositionsUntreated` must hide the warning. `OtherParsingProblem` must show the checker's `LastParseCodeDescription`. `NotDetermined` must give the untreated title with the warning visible. A second test should check the untreated-positions string for each scan level, so that the `Column` case is confirmed to print column numbers.